The recursive delete in our offline registry code is hard to read. The OREnumKey call passes locals named `value`, `keyLength` and `aq`, which say nothing about what they hold. The error checks mix the `ErrorSuccess` constant with bare `0`. I'd like this read as plain, self-describing code that matches the native parameters and checks success one way throughout. Behaviour must not change, since this routine deletes registry keys and all their subkeys.

The routine loops on OREnumKey with the index reset to 0 each pass, so it always enumerates the first remaining child. It opens that child with OROpenKey, deletes its subtree, and finally calls ORDeleteKey with a null subkey name to remove the key behind the handle. The locals passed to OREnumKey don't match their roles. `value` carries the name buffer capacity in and the name length out, so I'll call it `nameLength`. `keyLength` is the class buffer length passed alongside a null class buffer, so `classLength` fits. `aq` is the last-write-time out pointer, so `lastWriteTime`. The OREnumKey result is already checked against `ErrorSuccess` and `ErrorNoMoreItems`, but the OROpenKey and ORDeleteKey checks compare against literal `0`. I'll switch both to `ErrorSuccess` so every success check reads the same way.

This should be a pure rename. I need to confirm that `ErrorSuccess` really is zero; if it isn't, the two checks would change meaning. I'm leaving the loop logic, the `index++` and the Win32Exception messages as they are. The same tidy-up is happening elsewhere: `tmp*` handle locals become `native*`, and the `_nativeSesion` typo is fixed. So anything else that names these fields probably needs a look. A test should create a key with nested subkeys, delete it, and confirm the whole subtree is gone, with failure paths still throwing Win32Exception.